The buy, upgrade and reward UI labels in ConstValue look up their translations with hand-typed "popup", "buy", "upgrade" and "reward" strings. If the shared localisation keys are renamed, these labels quietly drift out of sync. They should use the same keys as every other lookup.

Right now buyStr, upgradeStr and rewardStr each call AlsaVo.Language.Instance.Get with inline literals for the table name and the entry key. The same tag and keys are probably already declared as named values elsewhere in ConstValue as PopupTag, buyKey, upgradeKey and rewardKey, since nothing outside this class needs to change. Repeating the literals means a typo or a later rename breaks these three labels and nothing flags it. So I'll point the three initialisers at those names instead of adding a fresh set of constants next to them.

The main risk is the order in which static fields are set up. If those key names are const, they are compile-time values and the order doesn't matter. If any of them is a plain static field declared later in the class, it would still be null when these initialisers run. I need to confirm they are const or declared earlier. A test should check that all three labels come back as the same translated text as before.